The chart control pre-fills its series slots with null, so every place that walks the series has to remember to skip nulls. This is fragile and has already needed special filtering. Unfilled slots should simply draw nothing, with no null checks scattered around.

Right now the constructor loop pads `_data` with null entries until it reaches `count`. The min/max scan filters them out with a LINQ `Where(s => s != null)`, and the paint loop guards `DrawSeries` with an explicit null check, incrementing `seriesIndex` separately so colours stay aligned with slot positions. Each new consumer of `_data` has to repeat that guard, and missing one means a NullReferenceException. I'd rather make the slot's empty state a real value: an empty `double[]`. Then the scan loop's `d.Length` bound naturally yields zero iterations, and the paint loop can call `DrawSeries(seriesIndex++, ...)` directly, which keeps the index tied to the slot as before. With the `Where` gone, the `System.Linq` using is no longer needed.

The one thing I still need to check is whether `DrawSeries` tolerates a zero-length array. It probably does if it loops over points, but if it indexes the first element or builds a path from it, it would need a guard. A test should paint a control with some slots never filled by SetData and confirm nothing throws and the filled series still get their own indices.